The release tree verifier cannot cope with files of 2 GB or more. The JSON serializer returns such a size as a long, and the current parsing quietly wraps it into a wrong int value instead of failing. Large release files should be verified with their true size, and any integer field that does not fit should be rejected rather than corrupted.

Right now FileEntry.Size is an int and is filled through StrictJson.RequireInt. That method accepts an int directly, and it also accepts a long, but it casts the long to int with no range check. A size of 2 GB or more comes back from the serializer as a long and wraps to a wrong number, so the later size comparison goes wrong without any error. The fix has two halves. Size needs to become long, read through a new RequireLong that returns a long as it is and hands everything else to RequireInt, so ints and whole decimals keep the same rules. Separately, RequireInt itself should only accept a long that lies between int.MinValue and int.MaxValue, and throw "must be an integer" otherwise, because any remaining int field would wrap the same way.

The other copy of StrictJson and ReleaseTreeVerifier needs the identical change so both stay in step. Code that reads Size probably needs a look to confirm it handles a long. Tests should cover a size above int.MaxValue surviving intact, and RequireInt throwing on an out-of-range long.